The method that builds the employee profile report keeps a local flag called bIsContentCheckFailed, but the name reads backwards. It turns true when a selected section does produce content, and the method returns its negation. Anyone reading or extending the section checks is likely to misread a "failed" check as "nothing to show" and get new sections wrong. The wanted outcome is a flag whose name matches what it tracks, so the logic reads plainly. The report's output and the method's return value must not change.

Right now the method starts with bIsContentCheckFailed set to false before the connection block and works through the selected sections using m_iSectionMask. The person-field branch that assigns DataSource sets the flag to true unconditionally. So does the Portrait section. Each list section (education history, continuing education, certifications, licenses, test results, training, unions, skills, succession planning, exit and new-hire checklists, notes, performance reviews) ORs in whether its table came back with more than zero rows. At the end the method returns the negation of the flag. The comment above the return says the result is true only when no selected section produced content.

The problem is only the name. Every assignment records "something to show exists", yet the name says a check failed. Reading it, I have to keep reminding myself that "failed" means "found content". Then the closing negation becomes a double negative. That is the kind of spot where someone adding a new section writes the OR the wrong way round or flips the return.

I could restructure instead, for example by tracking emptiness with the opposite default and ANDing in empty-table checks, so the return needs no negation. I don't want that. It would mean changing the initial value, every OR into an AND with flipped row comparisons, and the two unconditional assignments. It would also bring a real chance of changing behaviour for a harmless readability gain. The existing accumulate-with-OR pattern is correct and matches the comment about what counts as content. Giving the variable a name that states what it holds, bHasContent, leaves every expression the same and turns the return into a plain "return not has-content", which matches the comment word for word.

The cases to keep intact are exactly those already encoded. The flag defaults to false. Person-field sections count as content even when every field is empty. The portrait always counts. List sections count only with at least one row. Continuing education, notes and reviews are filtered by m_oStartDate and m_oStopDate, so the same person can produce content for one date range and none for another. Because the rename touches no expressions, none of these can shift, as long as I replace every occurrence. A missed one would fail to compile rather than misbehave, since the old name will no longer be declared.

Nothing else in the file needs changing. The comments around the return already describe the behaviour in terms of content and stay accurate. The flag is local, so no callers or other files are affected, and the method's signature and return semantics stay as they are.

A test should pin the return value rather than the name. With a mask holding only list sections whose tables are empty for the person, the method should return true. With the same mask plus one list section that has a row, it should return false. A mask with only Portrait, or only a person-field section, should return false even with no data. A date range that empties continuing education, notes and reviews while other selected sections are empty should return true. Running these before and after the rename should give identical results.